The test classes for the app's screens each keep their own private copies of the same small UI-driving helpers. These helpers find the form a menu entry just opened, answer message boxes in turn while recording their texts, read a grid column's texts, click a grid cell, and type into a grid cell. The copies are nearly identical but have started to drift. OnlineTests, for instance, has a one-reply, OK-only message-box answerer. Every new test class adds another copy. The helpers should live in one shared place that every test class uses, and their behaviour should stay the same.

ChitTests currently defines five private shared helpers. Opened(Of T) returns the first control of type T on Main.MDITAB's selected tab. AnswerMsg registers a TestDatabase.Answer handler for "MessageBoxForm". That handler reads the private msgbox_text field into Seen when Seen is given, re-arms itself with the remaining replies, and sets DialogResult to Replies(0). Column, ClickCell and TypeCell drive a DataGridView. ClickCell invokes the protected OnCellClick by reflection, and TypeCell asserts BeginEdit and EndEdit around setting the editing control's text. ProductTests, BillClearTests, AccountTests and OnlineTests carry the same code or close variants of it.

The natural home is the TestDatabase module. It already owns Answer and the menu-clicking helper, and because it is a Module its public members resolve unqualified. That means the call sites in ChitTests, including the one inside the save helper that calls AnswerMsg(Nothing, DialogResult.Yes) or AnswerMsg(Seen, DialogResult.Yes, DialogResult.OK), can stay as they are. I prefer that to a shared base class for the tests, which would mean touching every class declaration. Inside the module, the reflection flags need the Reflection.BindingFlags qualification, because the test files rely on Imports System.Reflection, which the module probably lacks.

The one edge case is OnlineTests' AnswerMsg(Seen), which has no replies. To fold it in, the shared AnswerMsg falls back to DialogResult.OK when Replies is empty, instead of indexing Replies(0). The recursion only re-arms while more than one reply is left, so the empty case answers exactly one box. Existing callers that pass replies see no change. OnlineTests keeps its own CellClick, which, unlike ClickCell, does not set CurrentCell first. I leave it alone rather than risk altering its tests. ProductTests also sheds Ready, Unique and Exec, which presumably resolve from TestDatabase too, and that needs a check.

After the move I need to make sure nothing in ChitTests still needs its Imports System.Reflection for these helpers, and that no other test class still declares a private helper with the same name and shadows the shared one. For verification, the existing ChitTests, OnlineTests, ProductTests, BillClearTests and AccountTests suites should pass unchanged. The OnlineTests paths that call AnswerMsg with only Seen should confirm the OK default and capture the message text.